The names in the public `Permission` flags enum do not match the permission fields they are built from. `Birthday`, `ContactsBirthday`, `PostalAddress` and `ContactsShare` sit next to `BirthDay`, `ContactsBirthDay`, `PostalAddresses` and `ContactsSkydrive`. That makes it hard to see which flag goes with which field. Callers should be able to use `Permission.BirthDay`, `Permission.ContactsBirthDay`, `Permission.ContactsSkydrive` and `Permission.PostalAddresses`, and the conversion should keep working.

The conversion builds a `Permission` value by OR-ing one flag for each field that is exactly 1. Null, 0 or any other value leaves the flag clear, so an empty object gives no permissions. Most pairs match by name, such as `Calendars` to `Permission.Calendars`. Four do not. `BirthDay` maps to `Birthday`, `ContactsBirthDay` to `ContactsBirthday`, and `PostalAddresses` to `PostalAddress`. The most misleading one is `ContactsSkydrive`, which maps to `ContactsShare`. That name suggests a link to the separate `Share` field and flag, even though the two are independent. I plan to rename the enum members to match the fields rather than the other way round. The fields probably mirror the scope keys the service returns, and renaming them could break deserialization.

The enum's own declaration changes too, and I still need to check that each renamed member keeps its numeric value. That way, any stored or serialized values keep their meaning. Every other reference to the old names in the project also needs updating. This is a breaking rename for outside callers, so it should be called out. A test should set each field to 1 alone and check that only the matching flag comes back. It should also check that 0, null and other values like 2 produce nothing, and that an empty object yields no permissions.